When a follower applies committed Raft entries that advance the partition's applied index but do not change the committed transaction id, no new committed root is published, so readers keep seeing stale state. Separately, when the commit path publishes a root during apply, that root carries the old transaction ids, because they are written back only afterwards. Published roots should reflect every applied advance and carry the current committed id.

At present the apply path snapshots only `db.Peers.CommittedTxnId` before calling `TryApplyCommittedCommands`. It publishes a root only when that id moves. Some committed entries can advance the partition's last applied index without changing the committed txn id, and those are silently skipped. I plan to also capture `db.Peers.Cluster.Peer.GetLastApplied(partitionId)` before applying and publish when either value differs afterwards. The `mutated` flag still decides whether indexes are reused. The existing early-return path stays as it is. I prefer comparing the applied index to always publishing, because always publishing would rebuild roots on every idle poll.

The second problem is in the commit path further down. The publish callback runs inside the operation while `nextTxnId` and `committedTxnId` are still locals passed by ref, and `db.Peers` is updated only after the call returns. `TryPublishCommittedRoot` presumably reads the ids from `db.Peers`, so the root it builds is one transaction behind. I'll write both ids back inside the lambda before publishing and keep the write-back after the call, since the callback may not run. WAL replay gets matching slot padding before applying staged mutations, so replay agrees with the live path. Tests should cover two cases. A follower apply that moves only the applied index must publish a new root. A committed write's published root must expose the new committed id.